The service's power-event and port-exhaustion behaviour has no test coverage. When a machine wakes without user input, Windows sends only an automatic-resume notification, and the user-triggered resume comes later. The service should already be reachable again after the first notification, and the second should not reopen or move the socket. Also, when every port the service may use is occupied, startup should fail clearly and record the failure status, not half-start. Both behaviours need tests so that future changes cannot quietly break wake-from-sleep or startup failure reporting.

The existing tests drive the service through the `Svc` helper. `Ask` sends a command over the socket, and `Svc.Value` reads registry values such as "$port-pccd" and the `Startup` constant. One earlier test already expects `Startup` to be 3 and the socket to be closed after a failure. `OnPowerEvent` and `OnStart` are protected, so I reach them with reflection on `McPccdService.PccdService`. I think I need two new facts and no changes to the service itself. I still need to confirm that the current service code actually passes them.

For the resume test, I first invoke `OnPowerEvent` with `QuerySuspend` and check that `GetDrive` throws `SocketException`. Then I send `ResumeAutomatic` alone. The port may differ after reopening, so I re-read "$port-pccd" into `other.Port` before asking again, and expect "STATUS: OK" with "DRIVE: 0". Next I send `ResumeSuspend`. The things to pin down are that the stored port is unchanged, which shows the socket was not reopened a second time, and that `Startup` reads 2. Checking only after `ResumeSuspend` would miss the case where the user never touches the machine. That case is the one that matters here.

For the exhaustion test, I occupy 54000 up to but excluding 54010 by binding and listening on loopback. Any port that is already in use elsewhere still counts as taken, so I just close the socket when binding it fails. Invoking `OnStart` through reflection wraps the exception, so I assert a `TargetInvocationException` whose inner exception is `ApplicationException`, and that `Startup` is 3. The held sockets must be closed in `finally` so other tests are not starved. One caveat needs a check: if the service binds to a different address than loopback, a loopback-only holder might not block it on every setup. If so, the test could pass or fail depending on the environment.